Tidy up the names in our ability and effect code. CreateBlood uses the generic locals gameObject and gameObject2 for the two blood particle copies. Other abilities have similar vague names such as bear, flag, list and doub, and a cursor handler misspelled as CursotEnteredSlot. Readers can't tell what each value holds. This should be fixed without changing any behaviour.

CreateBlood clones duplicateMerger.bloodParticles1 and bloodParticles2 from the SpecialNodeHandler singleton under the given transform. It turns off velocityOverLifetime on each clone's ParticleSystem so the particles stay in place, then activates both. The locals are named gameObject and gameObject2. The first of these is easy to confuse with a component's own gameObject property, and neither name says which prefab it came from. I'll name them bloodParticles1 and bloodParticles2 to match their source fields. I'm keeping the shape of the method as it is: two separate clones, each with its velocity module disabled, then activation. Folding it into a loop over both prefabs would be shorter, but it isn't needed for a rename and would make review harder. The velocity module structs still have to be fetched into locals before setting enabled, so those stay.

The same cleanup covers the other abilities. bear becomes adjacentSlot, gameObject becomes bolt, flag becomes bearerCanGive, list becomes emptySlots, and CursotEnteredSlot becomes CursorEnteredSlot, including the doc comment and the ChooseTarget calls that pass it. I'll also inline the doub temporary and drop the UnityEngine.Object casts in the null check on source. That last one is the only edit worth a second look, because it relies on Unity's overloaded equality for PlayableCard. Tests should confirm that blood still spawns stationary and active, and that the cursor marker still follows hovered slots.